When a fan controller's path is a substring of a path already in a zone's comma-separated FanControllers list, the zone treats it as already assigned and never adds it. The controller then goes unlinked from that zone. Only an exact match in the list should count as already present.

For each zone, the loop checks whether the FanControllers property string already contains the controller's Category.Path before appending the path plus a trailing comma. That check is string Contains, a substring test. If one controller's path is a prefix or fragment of another's that is already listed, the new controller is silently skipped. The stored value is built by appending "path," each time, so it is a comma-separated list with a trailing comma.

I'll split the property on commas and test for membership among the entries. Each listed path then counts only when it matches exactly. The trailing comma yields an empty last element, which is harmless because a real path should never be empty. An empty property splits into a single empty string, so any real path is still added. The appending line stays as it is. A test should show that a zone already listing a longer path gains a controller whose path is a substring of it. It should also show that re-adding an exact path that is already listed does not duplicate it.